The gift box menu is not usable end to end. Opening it only puts up the list view over whatever presents the client already holds; it never asks the server for the player's box first. Receiving a single present from its details view, or everything at once from the list's button, needs to actually credit the player's money and items on the server and in the client's user data, then show the refreshed list. The existing present test proves only the raw server calls, so it says nothing about whether a player can claim gifts through the UI.

Today `MenuGiftBox.Show` only creates `MenuGiftBoxView` if it is missing and shows it. Nothing fetches the player's present list, so the view shows whatever `PresentWork` already holds, which on a fresh open may be nothing. The details view and the list's receive-all button need real requests behind them. I am probably adding the receive paths in the menu too, but I should check what the old event handler did with those taps before I say more. The present test, `Presents_received_land_with_the_player_and_leave_the_box`, goes straight to the server. It reserves all presents and calls `RECEIVE_USER_PRESENT_ALL` through `Batch`, then checks rich and item 1 against sums taken from `box.infos`. None of that touches the menu.

On the menu side, `Show` starts a coroutine that sends `GET_USER_PRESENT_LIST`. That coroutine fills `PresentWork` from the callback (clearing it, setting the max and adding each info) and only then creates and shows the list. Receiving one present sends `RECEIVE_USER_PRESENT` with its `present_id`. On success it credits the item through `PresentWork.ReceivePresent`, drops the entry, hides the details and reshows the list. Receive-all reserves everything and receives it, then fetches the list again. Each request waits until `HttpRequestManager` has taken it, started it and is no longer busy. An error stops the flow and shows the request error instead of reshowing a stale list.

I could keep the test at the server level and add a separate UI check. But the gap is exactly that the server calls were never reached from the menu, so I am rewriting this test to go through the UI. It sets up the scene the way the UI tests do: `Player.Reset`, placeholders for `HUDCamera`, `SoundPlayer`, `InputManager` and `ResourceManager`, a `UIRoot/Center` under the HUD, and a real `MenuManager`. A small `frames` helper pumps `Player.Frame` with a short sleep until a condition holds or 30 seconds pass. After waiting, it asserts `Player.LastException` is null, so a failure inside a coroutine shows up as itself and not as a timeout.

The test clears `PresentWork` before `ShowGiftBoxMenu`. That way, reaching two entries proves the menu loaded the box itself. It then waits for the `UIScrollList` to hold two rows. It presses and taps the first row's `Base` button with a touchpad `POINTER_INFO`, because a bare tap event may not be treated as a tap without the press. It reads `LastSelectedPresentID` back out of `PresentWork`, waits for `MenuGiftDetailsView` and calls `OnTappedReceive`. It then waits for one present left and the details gone, and checks that id no longer resolves. Last, it raises `TAP_GIFTBOX_MENU_GET_ALL` on the list, waits for zero presents and an idle `HttpRequestManager`, and checks there was no error.

For the totals I am using the new player's known box, two of item 1 and 500 money, instead of summing `box.infos`. A fixed expectation catches a credit that is dropped or doubled, where sums taken from the same data could hide it. Rich is checked both on the server (`User().rich_now`) and in `UserData.GetRich()`, since the client copy is what the HUD shows. The test also checks that item 1 gained 2 and `Presents().nums` is zero. Exactly one `MenuGiftBoxView` must remain, which shows the list was reshown and not duplicated. `Player.Reset` at the end keeps the scene from leaking into other tests.

Other places need a look too. `MenuGiftBoxView` has to expose `LastSelectedPresentID`. `MenuGiftDetailsView.OnTappedReceive` has to be callable from the test. `PresentWork.ReceivePresent` has to credit money into `UserData` as well as items. The test file needs `Stopwatch` and `Thread` imports. Fixture presents other than the new player's default box would break the fixed counts.